The scales package is hard to read and maintain. It has about forty public static int fields, J89b through J125b. Each exists only to receive the return value of a set_progression call during elaboration, and nothing reads them. The running semitone counter in the octave check has an opaque name, B_6_st. Several locals in image, put, put_name and the pattern routine have names like len, tk, tz, r and w. The Array.Copy calls carry redundant System.Array casts. Please clean this up without changing behaviour, so the table setup and the octave check can be followed at a glance.

Today, elaboration builds scales_progression by calling set_progression for each mode. set_progression copies the given steps into the row, pads the rest with 6 up to 12 entries, and returns an int. Each return value goes into its own public static field, J89b to J125b. That makes 37 fields for the 37 calls, since mode 19 is handled by System.Array.Clear instead. None of them is read in this file. They add noise to the class surface and hide the fact that the calls matter only for their side effect on the table. I will drop the fields and call set_progression as a plain statement. C# lets me discard the return value, so the method signature can stay as it is. Because the fields are public, other code could in principle reference them. I still need a quick search to confirm nothing reads them.

The octave check keeps its running total in B_6_st. It is reset to 0 before the loop and again for each mode, increased by 1, 2, 3 or 4 depending on the step code, and compared with 12 at the end. I will call it semitone_total, because the comment above the loop already talks about semitones summing to 12. The field stays public static int. Only the name changes, with the same resets, increments and comparison, so elaboration still raises program_error for a bad mode exactly as before. I considered making it a local variable. I prefer to keep it a field for now, because that alters the class shape less, and renaming is enough for readability.

In image, the unbounded_string accumulator is called len, which is misleading. It is the string being built: it receives the title, then each note image and a space, and is finally turned into the returned bytes. I will rename it result at every use. That covers the init proc, the abort-deferred initialise call, both assignment calls, the append call inside the note loop, and the final conversion.

The other renames are small. In put, tk becomes text. In put_name, tz becomes mode_name. In the pattern routine, r and w become first_line and second_line for the two messages printed when numero is greater than scales_size[from.mode]. The literal strings and their lengths, 50 and 24, stay as they are.

Every Array.Copy call casts both arrays to System.Array. The arguments are already arrays, so these casts do nothing. Removing them picks the same overload, because Array.Copy takes Array parameters either way. This affects the names copy in _elabs, get_scale_notes, the notes bitmap copy, set_progression itself, the two enumeration put helpers and analyse_progression_search_version.

None of this should change observable behaviour. A test should check that elaboration still succeeds, and that scales_size matches the note counts, for example 7 for mode 0 and 12 for mode 19. It should check that image and put_name give the same text as before for a few scales. It should also check that a pattern number larger than the scale size still prints the two-line message.